Two problems affect file handling in StorageHelper. Folder paths with empty segments, such as doubled or trailing separators, or with "." segments, break nested folder creation. Paged file reads can also return a page that is only partly filled, because the stream delivered fewer bytes than asked for. Both should work reliably.

The folder-creation loop walks each segment in the path array and calls CreateFolderAsync with OpenIfExists, so existing folders are reused and missing ones are made level by level. An empty segment, which comes from a leading, trailing or doubled separator, or a "." segment is passed straight to CreateFolderAsync, which probably rejects it or gives odd results. Skipping those segments is the narrowest fix and keeps the rest of the walk as it is. I leave ".." alone because what it should mean is not clear. A test should pin down that "a//b/./c" and "a/b/c/" produce the same folders as "a/b/c".

The page read sizes its buffer as the smaller of pageSize and the bytes left after the seek offset, then calls stream.Read once and ignores the count it returns. Read may return fewer bytes than requested, which leaves zero bytes at the end of the page. ReadExactly fills the whole buffer and throws if the stream ends early. That fits here, because the buffer length never goes past the stream's end. The same single Read appears in the XamlSpy services paging code, so I switch it as well. A test should read a stream that returns short chunks and check that every page comes back whole.